When the summary rank window is cleaned up, its teardown subscribes again to the online and market-changed events instead of detaching. The handlers stay alive after teardown and fire twice or more, repeating data requests and keeping the object from being released. Teardown should fully detach from these events. The file's unused usings should also go.

The teardown block in Product.FuturePro first unhooks StateChanged and Closing from _summaryRankWindow. It then calls DistributedEventBus.Instance.Subscribe for OnlinedArg with DoRequestData, and for MarketChangedArg with HandlerMarketChanged. That is almost certainly a copy of the setup code, because every time cleanup runs it adds another registration instead of removing one. The result is duplicate DoRequestData calls on reconnect, duplicate market-change handling, and the event bus keeping a reference to this instance. The fix is to call Unsubscribe with the same generic argument types and the same method groups, so the bus can match the delegates it registered. I still need to check that the bus compares delegates by method and target, and that calling Unsubscribe for a handler that was never subscribed does no harm.

While I'm in this file I'm also dropping the unused usings: Hevo.Core.DataModel, Hevo.Base, Hevo.Base.ModuleModel, Hevo.MarketData, and the odd-looking Hevo.UI.Hevo.UI.WidgetContainers. This matches the cleanup going on in nearby files. A test should raise OnlinedArg and MarketChangedArg after teardown and check that neither handler runs.